The template tests change user settings (the icon and synopsis template folders and the default icon size) by writing straight to the settings object and never put them back. Whatever test runs next inherits those values. The same few lines that build a one-colour bitmap also exist in three places across the test project. I want the template tests to change settings the same way the main-window tests already do, and the one-colour picture to be defined once and shared. That keeps tests independent of run order and makes the helpers easier to maintain.

Today the TemplateTests constructor assigns Settings.Default["IconsTemplateFolder"], Settings.Default["SynopsisTemplateFolder"] and Settings.Default.UserDefautIconSize directly. It points the two folders at absolute paths under the test host's base directory and sets the icon size to 300. Nothing in the class undoes these assignments. The class also has a private static Solid helper that returns a bitmap cleared to one colour. The icon test and the synopsis test use it to make their cover and background pictures.

The other test classes already derive from MainWindowTestBase and change settings through its Set helper, for example Set("UserHideDuneInterface", false). I expect Set records the old value so the base class can restore it after each test, but I still need to check that in the base before relying on it. If it does, these tests stop leaving altered folders and icon size for later tests in the same process. The folder values matter most, because other tests may resolve template paths relative to Application.StartupPath.

My plan is to make TemplateTests derive from MainWindowTestBase and swap the three direct assignments for Set calls with the same keys and values. The constructor comment about Application.StartupPath and Path.Combine still holds, so it stays. One alternative is a separate disposable settings scope just for this class. That would duplicate what the base already provides. Deriving from the base is the smaller step and matches the rest of the suite. I need to confirm the base constructor does no heavy work on its own, such as opening a form, because these tests never use a form. From what I can see, a form is only created and shown through a helper that returns it. The UserDefautIconSize key is spelled the way the property is named, so Set must use that exact string.

For the bitmap, the same body appears as Solid here, as a private static Picture in another test class, and inline inside the Drop helper that saves a 160 by 90 PNG. I'll make one protected static Picture(width, height, color) on the base class, which also needs a using for System.Drawing there. Then I'll delete Solid and the other class's private Picture. The private copy would otherwise hide the inherited one, and keeping it defeats the purpose. Drop can wrap Picture in its using block before saving. Every call in this file switches from Solid to Picture with the same sizes and colours, including the tiny 2 by 3 picture passed with the unknown template name.

The behaviour under test must not change. The classic icon still has to come out at 300 by 300, red at the centre and transparent at the edge. The "None" case still scales and centres a blue 400 by 200 cover. The Classic synopsis is still 1920 by 1080 with the red cover and blue background at the same pixels. An unknown synopsis template still returns null, and null inputs still give transparent areas. The Load helper stays private here, since only this class reads the XML templates.

To check the result, I'll run the template tests alone and then together with the main-window tests in one run. All should pass in either order. If the base restores settings as I expect, a template test that runs first no longer shifts the folder settings seen by later tests.